Document mails sent through MailTools.SendMail need a test showing that a user listed in the CC table is queued as a copy recipient, separate from the direct recipient. Without it, a regression that merges CC users into the To list would go unnoticed.

The existing tests in this class cover document mail queued to each To user with the document attached. None of them checks what happens to a CC entry. SendMail takes a DataSet built by MailInfo with a "CC" table. The recipients end up in MAIL_BOX_RECIPIENTS with a MAIL_MODE column. I expect a To user to get mode 0 and a CC user to get mode 1, but nothing pins that down today. I'll add a test instead of changing MailTools, since the behaviour probably already works and only needs guarding.

The test inserts a DOC_INFO row with a unique DOC_NO, so it doesn't collide with other runs. It creates two users on different domains, adds the CC login to oDs.Tables["CC"], and sends with DOCUMENT_DOWNLOAD. It asserts the return value is 1. It then reads MAIL_MODE for both logins, ordered by whether the login is the CC user. The expected result is exactly "0,1". That also catches the case where the CC user is dropped or duplicated.